When the advanced view is filled from a label file, it treats every section of the file as a label. The file also contains non-label sections such as InfoLabel, BorderStyles and ColorStyles, so these turn into bogus rows. Only real labels should be listed.

Right now the loader takes every name returned by CurrentLabelFile.ReadSections() and walks all of them while adding rows to the advanced view. The comment I'm adding states the file layout: labels live in sections named item_…, and InfoLabel, BorderStyles and ColorStyles sit beside them. So those metadata sections get pushed through the label-parsing path as well. That probably produces empty or broken rows, and it may throw when the expected keys are missing. It also inflates the count that the progress percentage in RunningMessage is based on.

The fix I want is to filter the section names up front with a StartsWith("item_") check and build the list from that. Skipping known names one at a time inside the loop would break the next time a metadata section is added. This needs a LINQ using, which I should check is present. Because the count comes from the filtered list, the progress math stays correct. A test should load a file that has those metadata sections plus several item_ sections, and assert that only the items appear, in the same order.